A network settings change is labelled with one operation type when it is registered and another when its unit response is awaited. Notifications and progress for the same operation therefore disagree. Each operation should carry one consistent type from registration through to the reported result.

Today both the single and the batch network-settings paths register their operation with the notification service as OperationTypeEnum.NetworkChange. The UDP response waiter for the same command uses OperationTypeEnum.Network, while the hub messages for a found or missing unit use NetworkChange. One operation travels under two names, so anything keyed on the type probably cannot match registration to outcome. The credentials and LED operations have the same kind of mismatch. I am collapsing these into one member per operation, NetworkSettings here. I prefer that to mapping between the old names, which would keep the drift alive.

In this file only the enum value changes. The single path still registers with a count of 1 before the ping check, so the operation is registered even when that check throws. The batch path still registers with unitsNetworkSettings.Count. The listener, hub and controller code that use these types need matching edits, and any remaining uses of the old members still need a look. A test should check that the type passed to RegisterOperation is the same one the response waiter and the hub messages use for network settings.